The DCS decoder shows the wrong code for some standard codes. A D754 signal is labelled D076N, because that word, read from another starting bit, also decodes as D076 and D203, and the lowest code wins. The label should name the standard code a radio actually uses: D754N.

Today `CodeName` tries all 23 rotations of the received word, first as sent and then inverted. It accepts any rotation whose marker bits are 0 0 1 and whose Golay check bits match `GolayCheckBits`. Among those it keeps the lowest nine-bit code. That is normally fine. But the D754 word also passes as D076 and D203 under other rotations, and neither of those is on any standard list, so the user sees the wrong code. Picking the lowest is the only tie-break the code has, and it has no notion of which codes exist.

I'll add the table of the 104 standard octal codes and a small `IsStandard` lookup. In the selection, a standard candidate always replaces the current pick. A non-standard one replaces it only when it is lower and the current pick is not standard. Non-standard-only words still fall back to the lowest. If two rotations were both standard, the later one would win, which probably never happens in practice. The doc comment needs to describe the new rule. A test should push the D754 word and pin the label to "D754N".